The POI manager has three problems. After choosing a category from the search screen, the POI list should start at its first row. Today it can keep the row that was selected before. A category with no POIs should list nothing. The audio panel changes its buttons, progress bar and timer from its record and play worker thread, which Windows Forms does not allow. Opening the detail screen for another POI should leave it with exactly one button bar and one audio panel. All three should work reliably and be covered by tests.

I start with the audio panel. RecordWaveFile and PlayWaveFile run on a worker thread, and the comment I'm adding to PlayWaveFile says this outright. Both methods currently set p_audioMode, call InitializeTimer(100) and set m_progressBar.Maximum directly from that thread. In their closing blocks they also hide m_progressBar and set p_audioMode back to none. p_audioMode probably enables and disables the record, play and stop buttons. All of these are controls owned by the UI thread. That only goes unnoticed because cross-thread checking is normally off.

My fix is to wrap each of those UI touches in Invoke with a MethodInvoker delegate. The capture and playback work stays on the worker: m_waveIn and m_waveOut, the polling loop and the disposal. I'm choosing Invoke over BeginInvoke on purpose. The timer and the bar's Maximum have to be set before the polling loop starts advancing, and the final reset to none should happen before the thread ends, so each hand-off needs to block. I'm not turning off CheckForIllegalCrossThreadCalls, because that would only hide the problem. One edge case still needs a look: the Invoke calls in the closing blocks will throw if the panel's handle is already gone, for example if the screen is torn down while a recording runs.

The audio test has to follow this change. It will set Control.CheckForIllegalCrossThreadCalls to true for the record and play section, so any direct access that is left over fails loudly. It resets the flag afterwards. The reset to none now arrives through the message loop, so the pump conditions can't stop at m_waveIn or m_waveOut being null. After recording, the test also waits until m_btnPlay is enabled. After stopping, it waits until the progress bar is no longer visible. The recorded file size check (44 + 22050 bytes) and the other assertions stay as they are.

Next is the detail screen. The test navigates away and back to a second POI's detail, and app.View is the same detail instance, so the view object is reused. The duplicates probably come from the setup code adding a fresh CPanelButtonBg and CAudioPanel every time it is shown. I'll make that setup add them once or replace the existing ones. Which approach fits still needs a look at how the screen is built. The test counts the direct children of each type and expects exactly one of each.

The category problem is in the selection flow. The POI list has an index selected (2 in the test). Opening the category chooser through the image button and picking a category should refill the list from row 0. A category with no POIs should show an empty list. That empty list should not be stale rows or a result that falls back to something else. The cause probably lies in how the list refreshes after a category is chosen, and I still need to trace it.

For that behaviour I'm writing a dedicated test. It inserts an extra category with id '3' directly into the CATEGORY table of PMDB.sdf and selects row 2 of m_lstPoi. Then it chooses category 0 through m_lstCat and expects the rows "Alte Oper" and "Brandenburger Tor" with the selection back at 0. After that it chooses category 2, the new empty one, and expects no rows at all.